The countdown code that turns the remaining seconds (timeLive) into hours, minutes and seconds uses the raw numbers 3600 and 60 throughout, both in the arithmetic and in the branch conditions. This makes the intent harder to read and easy to get wrong when edited. The conversion should read in terms of named time units, with identical behaviour.

Right now the else-branch splits timeLive into h, m and s by dividing and subtracting with the literal 3600 and 60, then picks a Vietnamese or English message by comparing timeLive against those same literals. The comment's example, 3725 giving 1 h, 2 min, 5 s, shows the intent, but nine repeated literals hide what they mean. I want to replace them with two named constants in the class, secsInAnHour and secsInAMin. Those probably still need to be declared as const ints in this file if they are not there already. This is better than pulling the whole conversion into a helper, because the change stays mechanical and easy to review.

The values must stay exactly 3600 and 60, and every bound must keep its comparison: at least an hour, then at least a minute and under an hour, then zero up to under a minute. A negative timeLive still matches no branch. A test should check that 3725 gives 1, 2 and 5, and that the boundaries 3600, 3599, 60, 59 and 0 land in the same branch as before.